The codebase is full of local variables that capture return values and are never read, mostly bools from collection Remove/Add calls and from methods like Progress, DropItem, PickupItem and FindTrainingPost. They produce compiler warnings and make readers wonder whether a failed result was meant to be handled. The wanted outcome is that these calls stay but the unused captures go away. Behaviour must not change, so the build is quieter and the intent is clearer.

In this file, the nearest-neighbour route builder calls mClaimedComponents.Remove(item) for the first item and again inside the loop. Each time it stores the result in flag or flag2, and nothing reads them. The sub-job completion path does the same with the bool from stockItemJob.Progress, and with the results of the Remove calls on base.RequiredComponents and this.ClaimedComponents. The cause is only leftover locals. I keep every call because the side effects matter. Progress advances the sub-job before Complete runs, and the Remove calls change the lists. I drop only the assignments.

I could make use of the results instead, for example by asserting that Remove returned true. That would be a change in behaviour, though. An item not being found would then fail where today it is silently ignored. That belongs in its own task. The same cleanup is wanted in other files, in troughs, squads, training stations, map cells, crafting and job propagation, and the rest of the codebase probably needs a look for more of these. In some places a local is never used at all, such as the unused entityManager lookups. Those can go too, as long as the expression has no side effect worth keeping. There is nothing new to test. The existing routing and job-completion tests should pass unchanged, and a build should show fewer unused-variable warnings.